The HTML tables built by the ORManagement solution renderers end with a malformed closing tag, "</ table >", which has a space after the slash. Browsers do not recognise it as the end of the table, so the table is left open. Whatever markup comes next may then be nested inside it or laid out wrongly. Every generated table should end with a proper closing tag so the output is well-formed and renders predictably.

Each of these HTML-building methods starts with "<table class=\"SolutionTable\">" and appends rows, or a single header cell for messages such as "Failed To Make All Allocations" or the ShowMessage text. Each one then appends "</ table >". An HTML parser does not treat a space between "</" and the tag name as a valid end tag. It probably turns that text into a bogus comment and drops it, so the table element stays open. When the caller concatenates several of these fragments, for example sHTML plus sTempHtml in the allocation-failure branch, the later tables end up nested inside the earlier one. The fix is simply to write "</table>".

I am replacing the literal in every place in this file rather than adding a shared helper or a constant. The opening tags are still inline strings, and a one-off helper for the closing tag would change nothing in the output. The same stray literal appears in other namespaces too, FenvaLix and MathAlgoLibrary, so those need the same correction. A project-wide search for "</ table" should confirm nothing is missed. A test should render each method's output, including the message-only and failure branches, and assert that the string ends with "</table>" and never contains "</ table". Ideally it should also check that two concatenated outputs parse as sibling tables rather than nested ones.